On Linux and macOS under Mono, saving images fails or goes to the wrong place. This covers JPEG, PNG, BMP, GIF/FRG-as-PNG and TIFF output, along with rotated files, masks and contact sheets. The paths are built with backslashes, so the file is written to a single oddly named file in the working folder, or the save throws. The same thing happens when bitmaps are loaded from such paths for contact sheets. Image saves and loads should land at the intended location on every platform, while Windows behaviour stays exactly as it is today.

Today `SaveImage` picks an encoder from the extension and hands `dstBitMapPath` straight to `Bitmap.Save`, or passes it through `SaveImageJPG` and `SaveImagePNG`, which do the same with their path argument. Across the project, callers build these paths by concatenation with a literal backslash, for example `DirName & "\" & ...` in the mask code. On Windows that is fine. On Mono under Unix, a backslash is an ordinary filename character, so `C:`-free paths like `tmp\CH\img001.png` become one file name rather than a nested location. The save then lands in the wrong place or fails because a directory does not exist.

The simplest fix that leaves the callers alone is to normalise at the point of I/O. Each `Save` call gets `.Replace("\", IO.Path.DirectorySeparatorChar)`. On Windows the separator is a backslash, so the replace is a no-op and nothing changes there. I could instead rewrite every path builder to use `Path.Combine`. But the backslash concatenations are scattered widely, and some paths probably come from stored project data, so fixing the sink is far less risky. I apply the replace inside both private helpers and on each direct `Save` branch, which keeps every exit covered. The same pattern also needs to go onto the rotation code in `Img`, `SclMaskBMP.Save`, and the `New Bitmap(...)` loads and sheet saves in `FlipPages` and `Cards`.

One edge case is a real backslash in a Unix filename, which would now be turned into a separator. I accept that, since the app never does this on purpose. The empty-path early return in `SaveImage` is unaffected. A test should run the full PDF path off files in `TempDir\CH` on Mono and check that the page count and page sizes come out right. That proves the files were written and read back where expected.